The serial-port test rig for the temperature/humidity program is flaky. When a test plays the device, reading a request blocks for a long time. If the dialog asks again or sends fewer bytes than expected, the read can time out and the test breaks. Dismissing a message box from the test thread can also collide with Mono's drawing on the UI thread. Tests should ride out repeated or short requests and close message boxes without racing the UI.

Today the rig's Request loops reading the device end of the socat pair until it has 8 bytes, with a 3000 ms ReadTimeout. A TimeoutException escapes to the test, so a dialog that retries or sends less than a full frame can fail a test that should pass. Tests that need two replies also assume exactly two requests arrive, which fails when the dialog asks again. I want Request to give back what it has after a short quiet spell instead of throwing. So I drop the timeout to 300 ms, catch TimeoutException, and return the buffer as it stands, and I note in its comment that it may hold fewer than 8 real bytes.

Because of that, callers must cope with partial or stale frames. In the read-configuration test I replace the fixed two replies with a WaitFor loop. Each pass asks for a request, replies only when Dev.Answer returns something non-null (this probably needs a check), and stops once gB2 is enabled. For the set-temperature step I keep reading until byte 1 is 0x06, so a late read request does not get taken for the write echo.

The message-box helper currently clicks the button via box.Invoke and then waits on the test thread. Mono's drawing is not safe from two threads at once, so I run the click, the wait for the box to leave OpenForms, and the short sleep inside ui.Invoke. That keeps the UI thread parked until the box is gone. Tests should show the configuration read succeeding even when the dialog repeats its request.